The dashboard code no longer builds: the interaction planner constructs its initial interaction scope with five arguments, but the scope now expects six. It needs to compile again while keeping the same initial scope and selection-revision behaviour for existing sessions.

In its constructor, DashboardInteractionPlanner builds the initial DashboardInteractionScope from the catalog's model context and revision, the panel id and revision, and the selection id. The scope constructor apparently now takes a sixth, nullable argument, so this call fails. Other dashboard call sites have similar breakage: moved helpers, renamed named arguments, and extra positional parameters on CrmTimingPreviewRequest and ResolvedDashboardBinding. The extra parameters are fixed by passing null explicitly, so I'll do the same here rather than add a default value to the scope. A default would quietly cover every other caller that may need to set the new value.

Passing null should keep the initial scope as it was before. I still need to check that a null in the sixth position does not change the scope's equality or hash. The comment after the constructor says that with no draft only the scope is hashed, so a new null component must not shift the selection revision that existing published sessions get. A test should pin this down: for a fixed catalog, panel and selection id, the initial selection revision of a published session stays stable, and it still differs from a draft session's revision.